The category buttons on the player-controller screen are built from one string list in which each entry packs a one-letter button name, a space and a display label, for example "r RARE". The loop picks these apart by substring and finds the matching MyPlayerController field by searching for the label's position. This is fragile and hard to read. The screen should stay exactly as it is, but the button name, display label and target field for each category should be clearly paired.

Right now the loop walks `labels` and takes `label.Substring(0, 1)` as the button name and `label.Substring(2)` as the display text. It then finds the field name by indexing, with `Array.IndexOf(labels, label)`, a second array that it rebuilds on every pass. The meaning of each entry depends on the "letter, space, label" layout, and if anyone changes an entry or its order, the buttons, labels and fields quietly stop lining up. I want plain parallel data. One array holds the field names: Rare, Common, Informs, TOTGS, TOTY, TOTSC, TOTSPL, Legends. Another holds the clean display labels. An indexed `for` loop walks them both. The button letter comes from one character of "rnitycpl" at the same index. That keeps the same letters the old entries started with, so the "r", "n", "i" and other button names stay the same.

I considered a small struct or tuple per category. It reads better, but for eight fixed entries it is more than this needs. The risk with parallel arrays is uneven lengths. The loop bounds on `fields.Length`, so `labels` and the letter string both have to have exactly eight entries. A check should confirm that each button still has the same letter name, label text and assigned MyPlayerController field as before.